The storage helpers only handle dates and numbers, so the new account, which keeps the player's name, active items, and lists of owned knives, characters, boxes, levels and chapters, cannot persist text or text lists. Strings and string lists need storage-backed values with sensible defaults for new players.

Today the helper class offers atoms that are backed by storage, such as DateTimeValue. These are built through Stored from a getter and a setter, and there are already Stringify and parse helpers that join date arrays with '|'. The account needs two more kinds of atom. One is a plain string atom that falls back to a default, like "Player" or the first knife key. The other is a string array atom. For a new account the array must hold the first item, and once the player saves something the array must reflect that saved value. I use HasKey to tell "never stored" apart from "stored empty". Without that check, an account that has sold every item would quietly be handed the defaults back.

I follow the existing '|' convention, so item keys must not contain '|'. Splitting with RemoveEmptyEntries makes a stored empty string read back as an empty array rather than as [""]. I need to confirm that IStorage exposes HasKey; the analytics code probably relies on it as well. Tests should cover four cases: the default returned when the key is missing, an empty array after storing an empty one, a round trip of several keys, and a string default that is later overwritten.